When only per-signal OpenTelemetry endpoints are configured, for example Traces.Endpoint and Metrics.Endpoint with no Default.Endpoint and no OTEL_EXPORTER_OTLP_ENDPOINT, setting up the traces or metrics exporter fails. It should simply use each signal's own endpoint. Today a general default endpoint has to be configured even when every signal names its own target.

Today SetupTracesExporter, in its OpenTelemetry branch, and SetupMetricsExporter both begin by building new Uri(OpenTelemetry.Default.Endpoint). Only after that do they apply the per-signal override. When no default endpoint is set, that constructor call fails before the override is reached. The summary comments say this outright: Default.Endpoint must be non-empty even when Traces.Endpoint is set. That is the real cause. The override logic is fine; the default step just runs without checking whether there is a default to apply. I will guard that step with String.IsNullOrEmpty so the exporter keeps its own endpoint until the override replaces it. Protocol handling stays as it is. I would rather not move the override ahead of the default, because that would change precedence in the case where both are set. I also need to rewrite both summaries so they no longer describe the old requirement.

The existing test pins down the combination of a general endpoint with per-signal endpoints and protocols. I will add a configuration with only the two signal endpoints and the OpenTelemetry exporter selected for both. The test should assert that traces and metrics each end up on their own endpoint.